Loading a glTF scene whose buffers are local can start building the scene before every buffer is ready. Mesh index data then reads an empty buffer cache entry and the load fails. The scene should wait for all of its buffers, and index data should always find its buffer.

Right now the loader counts the buffers a root needs and passes that count to coord.SetBufferCount. It then checks readiness with this.localBuffers || this.buffers.Count >= this.needBufferCount. With localBuffers set, that check short-circuits, so RunSceneWork starts whether or not the buffers exist. The count is also per root, while this.buffers.Count keeps growing across loads, so comparing the two mixes a relative number with an absolute one. I want the local needBufferCount raised by this.buffers.Count after SetBufferCount, so the coordinator still gets the per-root count but the readiness target is a running total. That value probably feeds this.needBufferCount, which I still need to confirm. Then I drop the localBuffers shortcut so every path waits on the count.

As a backstop, when a primitive's Indices point at a bufferId whose _assetCache.BufferCache slot is null, I build that buffer on the spot with ConstructBuffer before making the index accessor. That is cheaper than moving all buffer building to the front. A test should load two scenes in a row, one with local buffers, and check that index data is never read from an empty cache slot.